The price-update code in the GameManager upgrade handlers uses local variable names that explain nothing: givenamountBigInt0 and misaras0 here, and ejjjj, towe, klkl, klk8, calbi, numofprig16 and similar names in the sibling partial files. Each of these holds a step of a simple price progression: the price doubling, the ×25 product, the ×2.5 result, or a re-parsed next-tier price. Because the names are unclear, the code is hard to read and review. I want those locals renamed so each name says what the value is, and renamed the same way across all tiers. Behaviour must not change.

In this partial of GameManager, the Mars reputation upgrades at indices 3 and 4 update their stored price in two ways. On the first purchase, the price in "marsreputationPrice3" or "marsreputationPrice4" is parsed as a BigInteger, multiplied by 2 and written back. On the second purchase, it is multiplied by 25 with BigInteger.Multiply and then divided by 10 with BigInteger.Divide. That gives a 2.5× step that truncates, so 1001 becomes 2502. After each write, the label is read back from PlayerPrefs through Calculations. The logic is fine. The trouble is the locals. The doubled price is called givenamountBigInt0, the intermediate product is misaras0, and the 2.5× result reuses the name givenamountBigInt0. These names are unclear, and because the same name carries two different meanings, a reader cannot tell which step is which.

The other GameManager partials follow the same pattern with names that are just as unclear: ejjjj, towe, klkl, klk8, calbi, numofreputaionprig16, production, numofprig16. In those files, numofprig16 is even used to hold the tier-17 price. So this is not a local fix. I want one vocabulary everywhere. doubledPrice is the ×2 step. scaledPrice is the ×25 product. newPrice is the result after the ÷10. nextPrice is the next tier's price that is parsed and written back unchanged. The other partials have that last parse-and-rewrite pattern. This file has none, so only the first three names apply here.

I considered pulling the ×2 and ×2.5 steps into a shared helper, since the code repeats them so often. I am deliberately not doing that now. It would change control flow in many files, and it mixes a readability pass with a refactor that needs its own review. Plain renames keep the change mechanical. Every PlayerPrefs key, every factor and every truncation stays exactly as it is. The comments already describe the maths in terms of doubling and scaling, and the new names make the code match those comments.

On scoping: these variables are declared inside separate branch blocks. That is why givenamountBigInt0 could appear in two branches of the same method. Reusing doubledPrice, scaledPrice and newPrice in sibling blocks should compile the same way, but I need to check that none of the new names shadows or collides with a variable in an enclosing scope, or with a GameManager field of the same name. A C# local cannot share a name with a local in an enclosing scope. Since GameManager is partial, I will search all of its files for existing members called doubledPrice, scaledPrice, newPrice or nextPrice.

Besides this file, the same renames go into every partial that uses the unclear names. That covers the reputation tiers 0 and 1, tiers 12 and 13, tiers 16 and 17, and any further files with the same pattern. I need to catch each declaration and each use together, so that no ToString call still refers to an old name. The compiler will flag any I miss.

A test, if I write one, should pin down that the behaviour has not changed. Starting from a stored price of 1000, the first purchase should store 2000 and the second should store 5000. Starting from 1001, the 2.5× step should store 2502, which confirms the truncation is still in place. The displayed label should equal Calculations applied to the stored string after each purchase. Running the same checks on keys 3 and 4 covers both Mars upgrades in this file.